When the game is not in server mode 0, bullets spawned with a random speed range fly far too fast. The roll is supposed to pick a speed somewhere between each axis's configured min and max. Instead it overshoots by roughly a factor of a hundred: min 10 and max 20 can come out around 510. Bullet speeds in every mode should stay within their configured ranges.

In the random-speed path of Z_Bullet_Manager there are two branches. The mode-0 branch picks a float uniformly between each min and max. The other branch computes final_x, final_y and final_z as min plus (max minus min) times UnityEngine.Random.Range(0, 100). That call is the integer overload, so the multiplier runs from 0 to 99 instead of a fraction. The existing comment already says this: a roll of 50 on 10..20 gives 510. The fix is to scale the roll to a fraction by dividing by 100f. The float division matters, because integer division would always give zero. With that change the result lands between min and slightly below max, keeping the same 1% granularity.

I could instead switch this branch to the float Range(min, max) that mode 0 uses. I'm deliberately not doing that. The two modes draw from the random stream differently, and keeping the integer roll leaves this branch's sequence of draws unchanged. The left-facing mirror of X (direction 1) applies after the value is computed, so it needs no change. I'll also fix the comment so it matches the new behavior. A test should check that, for rolls 0, 50 and 99, each axis result stays within [min, max). It should also check that 10..20 with roll 50 gives 15.